Players can only bring weapons into a level. There is no way to carry items such as grenades to throw or special ammo, or to track how many are left. Weapons also cannot be looked up by type when the UI is wired, the way skills already can. That blocks the store, loadout and weapon-switch features.

Right now GlobalStatistics holds JESkill and JEWeapon, plus a guiBinderSkills dictionary that maps each skill to its JEGUISkillBinder. There is nothing for consumable or ammo-type items, and nothing that maps a weapon type to its SniperWeapon. I'm adding a serializable JEItem nested next to JEWeapon. It has a UsageForm that says whether it is consumed or used as ammo, a count itemsOnLevel, and a throwItem prefab, so it can be set up in the inspector. UseItem clamps the count at zero with Math.Max instead of letting it go negative. Callers like a grenade throw may not check the count first, and a negative count would show up badly in the UI.

Alongside it I'm adding guiBinderWeapons, a static Dictionary keyed by JEWeapon.Weapons. It follows the guiBinderSkills pattern so that weapon components can register themselves and the GUI can find them. Since it is static, entries will probably need clearing or overwriting when a scene reloads, which is still worth checking. Tests should cover UseItem: subtracting normally, clamping at zero when the amount is larger than the count, and a zero amount leaving the count unchanged.